The source comments in this form-manager code, and in several sibling controls, still carry internal bug-tracker identifiers after the author initials and date. Examples are "AS 7/12/07 BR24820", "BF 6/4/07 BR23694" and "//AS 2.15.06 BR09732". Outside readers cannot look these references up, so they only add clutter and point at a system they cannot reach. The comments should keep their initials, dates and explanations, with the tracker numbers stripped out. Behaviour, serialization keys and formatting should stay exactly as they are. The change should touch comments and nothing else.

The file is sprinkled with change-history comments. Each one has author initials, a date, and then a tracker token such as BR24820, BR21183, BR23694, BR23892, BR22995, BR35313, BR22322, BR21126 or BR09732. Several of these sit at the end of code lines rather than on their own line. Examples are the `case "IsGlassSupported":` label in the deserialization switch, the `ShouldSerializeIsGlassSupported()` term in the should-serialize chain, the `ResetIsGlassSupported()` call, the `themedProps` assignment, and the repeated `requestedProps = requestedProps & ~...` lines in the caption appearance resolution. The token means nothing to anyone without access to that tracker. The initials and date still give a rough provenance, and the prose below most headers carries the actual rationale.

The simplest approach is a textual strip. I drop the token and any tab or space that separated it from the date, and leave everything else byte-for-byte. I could delete the whole header comments instead, but that loses the date and the line-level "why" anchor that the surrounding prose relies on, such as "Added DirtyUltraFormCaptionAreaElement method." sitting under its header. I could also rewrite the comments into fuller explanations, but that widens the change and risks altering meaning. A pure removal keeps the result easy to review.

Several edge cases need care. On the trailing comments, only the comment text may change. The code before `//` has to stay identical, including `case ToolbarFormBorderStyle.None:`, which has only a comment and a `break` under it. Some comments use a tab between date and token, for example `// BF 6/4/07	BR23694` and `//AS 2.15.06	BR09732`, so the trailing whitespace should go along with the token. The string literal "IsGlassSupported" is a serialization key, used both in `Utils.SerializeProperty(info, "IsGlassSupported", ...)` and in the deserialize switch. It must not be touched; only the comment after it changes.

Where a token is followed by descriptive text, the description stays. In the sibling tab code, for instance, "AS 5/7/07 BR22220 - Redesign of Tab Style PropertyPageFlat" becomes "AS 5/7/07 - Redesign of Tab Style PropertyPageFlat". I should also not mistake ordinary identifiers for tracker tokens. `BackColor2` and enum names like `Office2007Ribbon` look nothing like a tracker prefix followed by digits, but a blind regex could still catch something nearby, so each hit needs eyeballing.

The same cleanup belongs in the related control sources: the tab item element, the scrollbar button logic and the formatted link editor. Those files use other prefixes as well, such as TFS, WTR and UWT, so the pattern has to cover those too. There are probably more files elsewhere in the project that need the same sweep, and I should search for the prefixes project-wide rather than assume the list is complete.

Since only comments change, there is no new behaviour for a test to pin down. The meaningful checks are that the build output is unchanged and that existing serialization round-trip tests still pass, especially for IsGlassSupported, FormDisplayStyle and Style. A grep for the tracker prefixes followed by digits should come back empty afterwards. Ideally the compiled assemblies would be identical apart from timestamps.